When a friend matchmaking search ends, the multiplayer menu always shows "Search ended: " followed by the server's raw error code. That tells the player nothing useful. Refused invitations (whether the player refused or the friend did), a busy friend, and an invite that could not be delivered should each show a proper localized message, and the refusal message should name the friend. Any other ending can keep showing the code.

Right now the else branch of the matchmaking response handler calls SetStatus with "Search ended: " plus data.ErrorCode, whatever the reason. I want a small static helper that turns the response data into the status text, so the handler stays one line. The first check is for the refused-player key in data.Parameters. It comes first because this player refusing an invitation probably arrives as a parameter and not as a distinct code, and it uses interface text 907. After that I switch on ErrorCode. MATCHMAKING_FRIEND_REFUSED uses 908 with "[X]" replaced by the "n" string from Parameters. MATCHMAKING_FRIEND_BUSY uses 909. MATCHMAKING_INVITE_FAILED uses 910. Anything else keeps the old raw text as the fallback.

I guard the parameter lookup against a null Parameters. The friend-refused case reads "n" without that guard, so I still need to confirm that the server always sends the name with that code. Entries 907–910 also have to exist in the interface sheet for every language. A test should feed each of the four cases plus an unknown code and check the resulting status text, including the name substitution.